When a guest enters its Scared animation and its animator sits on the guest object itself, and that guest has an untagged parent (for example a scene container), leaving the scene fails. The guest should always leave the scene once scared, whatever its place in the hierarchy.

In the Scared branch, GuestAnimatorState first checks whether animator.transform.parent exists. If the parent is tagged "Guest", the animator is on a child of the guest, and that branch deals with the parent. Otherwise the code still fetches GuestController from the parent and calls LeaveScene on it. The comment claims both branches do the same thing, and they do, but only the tagged-parent branch should act on the parent. When the animator is on the guest and the guest has an untagged parent, that parent probably has no GuestController. GetComponent then returns null and the call throws, so the guest never leaves.

The fix is to take GuestController from animator.gameObject in the untagged-parent case, which matches the no-parent case. I'm keeping the tag check and not searching up the hierarchy with GetComponentInParent, because the tag already tells the two layouts apart clearly. The comment has to be corrected too. A test should scare a guest nested under an untagged container and check that LeaveScene runs.